Several local variables in the project/git helper code have names that are misleading or look left over. In the methods that enable, disable or remove view and edit templates, the loop variable over `Project._Extensions` is called `fieldType`, though it holds an `AGPExtension`. In the commit-history loader, the new commit record is called `commit2`. In two fetch routines, the refspec string is called `fetchRefSpec1`, though there is no second one. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of these methods works correctly today. The problem is that the names point the reader the wrong way. `SetupViewEditTemplates` first loops over every `AGPExtension` in `Project._Extensions` and sets `Enabled = false` on any that has `IsViewTemplate` or `IsEditTemplate` set. `RemoveViewEditTemplates` loops over the same collection, gathers the names of those extensions, and then deletes them through `Project.DeleteExtension`. In both loops the variable is called `fieldType`. That name suggests a field type from a table definition, which is the wrong concept, especially since the next loop in `SetupViewEditTemplates` really does walk tables and fields. Calling it `extension` matches its declared type and stops that mix-up.

In the commit-history loader, the loop variable `commit` is already the LibGit2Sharp commit. The object built from it is an `AGProjectCommit` and is named `commit2`. That name hides the fact that one object is the git commit and the other is our project record. I'll call it `projCommit`, so the statements that copy `commit.Id`, `commit.Author.Name`, `commit.Author.When` and the split parts of `MessageShort` read clearly as mapping from one to the other. The split on '|' stays as it is: the first part goes to `Message`, and the second, if present, goes to `Version`.

The two fetch blocks each declare a single `fetchRefSpec1` built from "+refs/heads/" plus the branch name, and pass it in a one-element array to `repository.Network.Fetch`. The "1" suffix implies a companion refspec that doesn't exist. I'll drop it in both places so they use the same name, `fetchRefSpec`. I considered pulling the duplicated fetch setup into a shared helper, since the credentials lambda and refspec are the same in both. That would change structure beyond what is asked, so I'll leave it as it is. The two blocks differ slightly anyway: one carries a "// Force" trailing comment and the other does not.

The main risk is scope collisions. `extension`, `projCommit` and `fetchRefSpec` are all local to their loops or blocks. I still need to check that no enclosing scope in those methods already declares a local with the same name, because C# rejects a nested local that shadows an outer local. The fetch blocks sit in separate methods, or at least separate scopes, so reusing `fetchRefSpec` in both should be fine. I also need to replace every use inside each loop body, both condition checks and the `Add` calls, so no stale reference is left.

No other code should need to change. These are all locals, so no signatures, public members or serialized names are affected, and callers stay untouched. Nothing else in the codebase needs to change.

On testing, the intent is no behavioural change. The useful checks are these. After the template setup, extensions flagged as view or edit templates start disabled before the table pass. The removal method deletes exactly those extensions. The commit loader still fills `Project._ProjectCommits` with the right id, author, date, message and version, including a message with no '|' and one with a null `MessageShort`. The fetch paths still compute ahead and behind counts the same way. A clean build is the main proof. Existing tests around commit loading, if there are any, should pass unchanged.